A sequence number detector instance that is reused gives wrong results on later calls. The ranges found by an earlier call stay in its list and leak into the next result, and ProhibitiveCount keeps whatever value an earlier shortfall left in it. Each call to DetectSequenceNumbers should start clean. Separately, clearing expired IMB rows puts the expiry date into the SQL as text, so the comparison depends on the server's culture settings and can fail or pick the wrong rows. The expiry cutoff should be compared as a real date.

Today `_Ranges` is built lazily on first read and never replaced, so every call to `DetectSequenceNumbers` on the same object adds to ranges from earlier sets. `ProhibitiveCount` is only assigned when clearing expired rows falls short, so a call that needs no clearing reports the stale count from an earlier call. Both doc comments say this outright. Callers that reuse one detector across sets therefore get mixed results.

The fix for the state is to reset both at the top of `DetectSequenceNumbers`. That goes alongside where `_minRangeValue`, `_rangeLength` and `_connectionString` are already refreshed from the set, and before `GapsCount()` or anything else touches the ranges. I'll assign a new `List<Range>` through the property rather than clear the lazy backing list. That way it doesn't matter whether it was ever read. I'll set `ProhibitiveCount` to 0. The two doc comments need rewording so they match.

In the expired-row delete, the CTE gets `expiredIMBDate.Date` through `string.Format` inside quotes. That uses the current culture's date text, so under a day-first or non-English culture SQL Server may reject the literal or read day and month the wrong way round. One option is to format the date with a fixed pattern. But `SqlExecuteNonQuery` already binds `@MailerID` as a parameter, so passing the cutoff as an `@ExpiredDate` parameter fits better and lets the driver send a typed value. The other placeholders (`TOP {0}`, `IMBType`, and the range bounds) are numbers and I'll leave them formatted in. I'll give `SqlExecuteNonQuery` a `DateTime` argument and add the parameter there. Before doing that I need to check for any other callers of that method. If there are any, they would now have to supply a date. Probably the delete is the only one, but I'll confirm.

Tests should cover a few things. Calling `DetectSequenceNumbers` twice on one instance with the same set should give the same result both times. A call that needs no clearing after one that fell short should report `ProhibitiveCount` as 0. With the thread culture set to a day-first locale, the expired delete should remove only rows whose `DateOfMailing` is before the cutoff date. It should also cap at `_reservedCount` and go oldest first.